The code that handles language keys compares and assigns raw numbers everywhere: 1 means German, 2 Italian and 3 French. In this GUI file the save loops skip rows unless their key equals 1. A reader cannot tell what these numbers mean, and mixing up 2 and 3 is easy to do and hard to spot. The language keys should be named everywhere so the intent is clear, and behaviour must not change.

In this form there are three save loops. Two go over the ArrayList data sources of grdModul1 and grdModul2, and the third goes over deleteList. Each loop skips an entry unless it is dirty and its PTabEintrSprCdKey equals 1. Only then does it wrap the entry in an ALTabEintragBO. The 1 stands for German, because the business objects store the main record as the German one. The same magic numbers appear in the business objects and in the text directory form, and there 2 and 3 are Italian and French. I am replacing every literal with a cast from a Sprache enum with the members Deutsch, Italienisch and Franzoesisch. That keeps the comparisons plain integer checks against the existing int properties, and GetById calls keep their current signature.

The values have to stay exactly 1, 2 and 3, or the filtering and lookups change without any warning. The main mapping to get right is Franzoesisch to 3 and Italienisch to 2. A test should check that each enum member has the right underlying value. It should also check that dirty non-German rows in these grids are still skipped on save. Any remaining literal language keys in the project probably still need a look.